The test classes in the peer-review test project are named after "jobs" (DbJobsTests, FilesJobsTests and so on), and their summaries call the things under test "jobs". What they exercise are API endpoints and service calls. The class names and summaries should describe these plainly and in one consistent way, so readers and test runners see clearly what each group covers.

The database test class is called DbJobsTests. Its summary says it covers "jobs" that reach the database through the API's controllers. Its login helper posts to api/Login/ValidateLogin, which is an endpoint, so "job" wrongly suggests background work or scheduled tasks. The same naming appears in the files, hosts and service test classes. I rename this one to DatabaseTests and its constructor with it. I also change the summary to say "Endpoints". The [Collection("api")] attribute and the injected Api fixture stay as they are, so the fixture is still shared the same way.

The sibling classes need the same treatment: FilesTests, HostsTests and ServiceTests. ServiceTests already describes public calls without a controller, so only its name changes. Anything that names these classes in a test filter or run configuration probably needs a look. No behaviour changes, so the existing tests should simply still pass under their new names.